The weapon menu's setup code checks whether Unity objects exist by writing an explicit boolean cast in front of each one: the primary and secondary weapon models, the object pool manager, the decoration, the tutorial script and the store component. The casts add nothing and make these checks read as if something unusual were happening. I would like these existence checks written the way Unity code normally writes them, with the menu behaving exactly as it does now. That includes skipping missing or already-destroyed objects, so that spawning, pooling, tutorial activation and store preloading stay the same.

Today MenuControl guards several references with an explicit cast to bool before using them. This happens when hiding the old weapon models with SetActive(false), when looking up the AllocateObjects pool found by FindObjectOfType, when registering fresh instances with addobject, when attaching the calabaza decoration, when calling ActivarTutorialMenu on the ModeTutorial component, and when calling pre_load_store on the DHStorekit component. Each cast relies on the implicit bool conversion that UnityEngine.Object defines. That conversion is false when the reference is null and also when the underlying engine object has been destroyed.

A bare condition on the same reference goes through that same implicit operator, so the cast is redundant. Writing `if (arma_primaria)` or `if (aloptmp && ...)` compiles to the same conversion call and gives the same result. The point of the change is readability. The casts make a plain existence check look like a deliberate coercion, and a reader may wonder whether some custom conversion is involved.

I want to keep the Unity-aware check and not switch to another form. Using `is null`, `is not null` or the `?.` operator would skip Unity's lifetime check. A destroyed weapon model or pool manager would then count as alive, and SetActive or addobject would hit a destroyed object. An explicit `!= null` would also work, because Unity overloads equality as well. Still, the bare conditional is the shortest form and matches how the rest of a Unity codebase usually reads. It also keeps the compound conditions on the pool lookup tidy, since `&&` still short-circuits. When aloptmp is missing or destroyed, allocate_weapons_name.Contains is never evaluated, exactly as before.

The edge cases are the ones the current code already handles, and they must not shift. If the pool manager is absent, the weapons are instantiated from Resources and not registered anywhere. If a previous weapon model was destroyed, for example by a scene change, it is skipped and not deactivated. If GetComponent returns nothing on the tutorial or store prefab, the method call is skipped. One thing I need to confirm is the declared type of calabaza. It is only used in a condition and then parented to the primary weapon, so it is probably a GameObject or Transform. If it were a plain C# type without an implicit bool conversion, the bare condition would not compile. The same quick check applies to the other fields, though the SetActive calls and the GetComponent results make them clearly Unity objects.

Nothing outside this file has to change for this. The same cast pattern may appear in other scripts in the project and would be worth a look later for consistency, but I am limiting this pass to the menu controller. The surrounding logic stays untouched: index lookups into allocate_weapons, prefab name building, instantiation positions and rotations, and the call to updateWeaponTexts.

For verification, the main thing to pin down is that behavior is identical. The project should compile cleanly. Entering the menu should show both weapon models at their reference positions. Returning to the menu when the pool already holds the "_menu" prefabs should reuse those instances and not spawn duplicates. The decoration should still attach when present. The tutorial prefab should still receive ActivarTutorialMenu, and the store preload should still run. A useful extra case is returning to the menu after the weapon objects were destroyed, to confirm the guards still skip them rather than throwing.